Fuel receipts (Tankquittungen) from the quick-entry data lose or misread their time of day. The "Datum" value is parsed with a 12-hour format, so afternoon and evening times such as 14:30 fail or come out wrong. Times stored in 24-hour form should read back exactly as written.

Right now the Tankquittung reader builds Datum by passing the element's string to _conversionHelper.GetDate with the pattern "dd.MM.yyyy hh:mm:ss". In .NET custom formats, "hh" is the 12-hour clock. It has no AM/PM designator beside it here, so a value like "17.03.2023 18:45:00" either does not match or loses its afternoon meaning. I don't know exactly how GetDate handles a failed parse. It probably falls back to some default, and that would be silently wrong data either way. The values in the file are German-style 24-hour timestamps, so "HH" is the correct specifier.

The shared DateTimeFormat constant carries the same "hh" pattern, so I'll change it to "HH" as well. That way the writer and any other readers agree. I'm keeping the inline literal here rather than switching it to the constant, because that keeps the change small. A test should round-trip a receipt dated after noon, for example 18:45:00, and check the hour. It should also cover 00:00:00 and 12:00:00.